Where hotspots are written out, the check that decides whether to write margin/align or offset attributes casts `RenderMode` to int before comparing it. The casts are noise and hide what is being compared. The comparisons should read plainly while producing exactly the same output.

When writing a hotspot's XML element, the code tests `(int)hotspot.RenderMode` against 0, 1 and 2 to decide whether margin and align apply. If neither is set and the mode is not 0, it writes `offsetX` and `offsetY`. Since no other file changes, `RenderMode` is probably already an integer. Comparing an enum with the literals 1 and 2 without a cast would not compile in C#, so the casts look redundant. They make the reader wonder whether some conversion matters here. I will drop them and compare `RenderMode` directly in both places. Which modes count and the order of the checks stay as they are.

Defining named constants for the modes is tempting, but the meanings of 0, 1 and 2 are not clear to me from here. Inventing names could mislead. If `RenderMode` turns out to be an enum, the build will fail and the casts will need to go back.

A test should check that the written attributes are unchanged for modes 0, 1 and 2 and for another mode, covering both the case where margin or align is set and the case where neither is.